Enemy state codes are spread across two conventions. Some behaviours, such as pathed walking, dash, turn, alert and the controllers, set states through Notifications integer constants. The spider states use an EnemyState enum with upper-case members. We want one consistent way to name enemy states throughout, so state checks and assignments can't drift apart.

PathedWalkState sets data.State to Notifications.ENEMY_IDLE in four places. These are the spot inside its loop body just before the break, Update when the path or its current node is null, and the two early-exit branches that zero a non-kinematic rigidbody's velocity. The spider states already cast EnemyState members like IDLE to int. So the same state has two spellings, and a controller's OnSetState switch only matches if both sources give the same integer. Rather than keep the Notifications constants as aliases, I'm making EnemyState the single source. Its members are renamed to PascalCase (Idle, Walk, Turn, Alert, Run, AnticipateRetreat), and every assignment and case label becomes a cast.

data.State stays an int, so the casts go in, and the switch labels in OnSetState and the animation controllers must remain constant expressions. A cast of an enum member qualifies. I'll also fix OctopusController's OnSpawn, which casts to CymbalMonkeyMovement instead of OctopusMovement. The enum's numeric values have to match what the Notifications constants were. Otherwise serialized data or other listeners that compare ints would break, so that still needs a look. A test should confirm that PathedWalkState with a null path ends in Idle and that each controller maps every enum value to the intended state object.